The article list control has several small bugs. A list's own AutoPreview choice does not survive the list reloading. Pressing Enter with no article selected still tries to open an article. An article that starts matching the list's filter after an edit is not added to the list. Asking the config form to open the script or template editor creates the editor but never puts it on screen. Each of these should behave as a user expects.

The worst of these is AutoPreview. Setting the AutoPreview property stores bAutoPreview and, when Blog is not null, calls ResetArticleList. ResetArticleList always sets bResetAutoPreviewCheck back to true, so a list that turned preview on for itself probably drops back to the global View menu setting on every reload. I want the flag to change only where the choice is made. The setter clears bResetAutoPreviewCheck, and ResetArticleList stops touching it. I still need to check the other places that read the flag, so that lists which never set their own value keep following the menu. A test should turn the global AutoPreview off, set one browser's AutoPreview to true, and wait until a row shows the article body.

The Enter handler has a dangling else. It binds to the inner "main form exists and something is selected" test. So when the main form is present but nothing is selected, it falls through to OpenArticle(null). I will give the else its own SelectedArticle check rather than restructure the branch, and a test can deselect every row, send Enter, and assert that the number of editor windows stays the same.

In the filter update, a row is added for an article that did not match before but matches now only when GetArticleRow(art) > 0. That is backwards: it means "already present". The check should be == 0, which the code treats as not in the list, followed by the existing add and sort. Last, the ScriptEditor and TemplateEditor handlers build the form, set OwnerPlop and the current item, and then drop it. They need a Show() call. I'll use a non-modal Show so the editor sits beside the config form.